On a gamepad, scrubbing the troop count on the bottom sides of the count panel behaves wrongly. For the bottom ribbons, the smaller-count places on the arc are laid out turning the same way as on the top ribbons. The game's pad scrub and needle read the bottom arc mirrored, so the cursor and the shown count do not follow the arc. Scrubbing below a tile with the right stick should move steadily along the arc, with the count only falling one way and coming back the other.

The panel builder creates six ribbons by calling Ribbon with the panel transform, a name, an angle (0, 180, 45, -45, 135, -135), panel.ArcRadius and panel.ArcSpreadAngle. Every ribbon gets the same positive spread. Each ribbon is just the top arc rotated by its side's angle, counter-clockwise from up. For the three bottom ribbons, rotating alone keeps the spread turning the same way. But the pad scrub and needle read the bottom arcs as the top ones mirrored. So the stored places run the opposite way from how input walks them, and the cursor and count go out of step.

I could change how the scrub or needle reads the bottom sides. The simpler fix is here, in the layout. I pass a negative spread, -panel.ArcSpreadAngle, for BottomRibbon, BottomLeftRibbon and BottomRightRibbon, and leave the top three alone. Ribbon still places the biggest count (C) first. With the sign flipped, that first place lands on the mirrored side, as the readers expect. I should confirm that Ribbon uses spread only as a signed step, so a negative value mirrors cleanly rather than breaking any bounds check. I also want to update its summary to say the bottom ribbons are the mirrored top ones.

A test should drive a pad to open the panel toward a bottom tile and hold the scrub. On each step it should check that the cursor stays within the y band of the arc below the tile and that the shown count never rises until it reaches 1. It should then reverse the trigger briefly, check that the count comes back to a middle value, and confirm that this count is what lands on the tile.